When a DXF multileader with more than one leader is imported, only the first leader comes out right: the later leaders lose their filled arrowheads or pick up the wrong polylines. Every leader of a multileader should be imported with its own line and its own filled arrowhead, however many leaders there are. This matters because multileaders that point at several places are common in real drawings, and missing or misplaced arrowheads make the imported annotation misleading. A regression test should guard this.

The multileader convertor slices its list of polylines into one slice per leader, leaving out the last polyline of the list. Today the slice size, `plCount`, is just `polylines.Count - 1`, and leader `l` starts at `l * plCount`. So the slice size is the whole usable total, not a share of it. With one leader that works. With two leaders and seven polylines, each slice is six, and the second leader starts at index six, which is the very polyline meant to be left out. Every leader after the first therefore starts at or past the end of the useful data, which is probably why its line and filled arrowhead go missing.

The fix is to share the usable polylines out evenly: `(polylines.Count - 1) / leaderCount`, so seven polylines over two leaders give slices of three starting at 0 and 3. I keep the existing `l * plCount` indexing and the exclusion of the last polyline, and change only how the size is worked out. A multileader with no leader nodes must not divide by zero, so when `leaderCount` is 0 the size is 0 and the loop does not run anyway. If the count does not divide evenly, integer division drops the remainder. That seems acceptable, since each leader is expected to give the same number of polylines. The comment above the calculation needs the corrected example too.

The test should build a `DxfMLeader` with two leader nodes. Each node gives a line, then a triangular arrowhead, and one trailing polyline sits on the second node so there is a last polyline to leave out. Converted with a unit `InsertTransformInfo`, the result should be a `CompoundFigure` with four figures, two of them `FillPolylineFigure`. That pins down one filled arrowhead per leader. The test class's summary comment should also mention multileaders.